In the question editor, leaving a question while a later answer is shown in the answer spinner can overwrite its stored answers. For example, on a matching question showing answer 2, moving to another question changes the saved left items. Switching questions should leave every question's answers exactly as they were entered.

While ShowAnswer fills in a question's answer controls, it probably moves nudAnswerNum to the answer being displayed. Nothing detaches nudAnswerNum_ValueChanged during that step, so the handler runs as if the user had turned the spinner. It then probably stores whatever answer text is still on screen into an answer slot, mixing answers across slots or questions. That would explain why the trouble appears only when a later answer is showing at the moment the user leaves. ShowNodeSelected already detaches this handler while it updates the controls, so I follow the same approach. I remove the handler at the start of ShowAnswer and put it back on both exit paths: the early return for a null question and the normal end of the method. Missing either path would leave the spinner dead.

The test builds two matching questions, each with two pairs. It goes back to question 1, sets the spinner to answer 2, and then moves to question 2. It checks that the left items across both questions are Italie1, Espagne1, Italie2 and Espagne2, in that order.